The XML doc comment and signature of the AttachToXml extension method sit one indentation level shallower than the rest of the class members around them. This misalignment makes the file harder to read and review. Realign them to match the surrounding code, with no change in behavior.

Right now the summary block describing AttachToXml, along with its signature line, starts at the namespace-member indentation. The method body below it, beginning with the null check on fixationParameters and the ArgumentNullException, is already indented at the method-body level. The doc comment and declaration simply drifted left, probably through an edit or merge. The result is a method whose header and body disagree visually, which hides the class structure.

The fix is whitespace only: I indent the summary lines and the signature by one more level so they sit at the class-member level, one level above the body. I keep the comment text exactly as it is, including its claim about the element order (fs_fixation, reg_fixation, checksum_method, enable_detailed_logging) and the condition on checksum_method. Reformatting the whole file with a tool would also fix this, but it would touch unrelated lines. No test is needed, since compiled output does not change. A build that confirms the doc comment still attaches to the method is enough.